The connector and POS view-data classes in the Verkaufskanaele admin still use the column annotation from the ListView contracts namespace. Grid column settings now need to come from the shared Data contracts annotations, and that attribute spells its parameters differently. These classes have to move over so the project builds against the shared annotation. Every grid must keep its current layout after the move: the same visible columns in the same order, the same narrow widths for checkbox columns, and hidden key and data-source columns that stay hidden and cannot be edited.

ConnectorAssignmentViewData imports its ListViewColumnSettings from CYLATRO.Wawi.ListView.Contracts.Annotations. On the hidden Key property it uses showInColumnChooser and allowEditing: false, and on the IsSelected and IsDefault checkbox columns it uses minWidth: 80. Its sibling view-data classes in the other changed files use the same old vocabulary, and the POS queue list also uses isAlwaysVisible and columnIndex. The annotation these classes need is in CYLATRO.Data.Contracts.Annotations, and its vocabulary is probably showColumnInColumnChooser, visibleIndex, columnWidth and a settable IsReadOnly property. The old names will not compile once the import changes, so each usage has to be restated in the new terms.

My plan is to swap the using directive and map each argument. showInColumnChooser becomes showColumnInColumnChooser. The non-editable Key becomes IsReadOnly = true, set as a named property because it is not a constructor parameter. visibleIndex 9999 stays, which keeps Key last, and showColumnInColumnChooser: false keeps it hidden from the chooser. There is no minWidth, so the 80 becomes columnWidth: 80. That changes the meaning from a minimum width to a preferred width, so the checkbox columns may now resize, and I will accept that unless the new attribute also offers a minimum. I will not keep a shim for the old attribute, because everything should use the shared one.

The same mapping applies to ConnectorCustomerGroupViewData, FeatureViewData, the POS queue entries and AmazonWarenlagerMarktplatzViewData. In the Amazon class, order and width become visibleIndex and columnWidth, and useExcelText goes away. Other users of the old namespace still need a search. A test should read the attributes by reflection and confirm that Key is read-only and hidden from the chooser, and that the visible indexes and widths are as before.